The social screens show parts that belong to other branches (issue 66). The player's own chat line can show the labels meant for another player's line or for a system line. The mail panel's reward-slot template stays visible. The suggestions' "change" button shows on every friend tab and not only on the suggested one. An online friend row shows the offline button's label as well as its own. Each of these screens should show only the parts for the state it is in, because stray labels and templates clutter the UI and mislead the player.

The prefab setup builds these screens from flat children, so parts that the panel code means to switch off together do not follow each other. The "btn_change" button is a direct child of the FriendPanel root. The code that shows "add all" only on Toggle_4 therefore never hides it. In the friend template, btn_tex and btn_tex_off stand apart from btn_onLien and btn_offLien. Hiding one button leaves its label showing. The chat rows had no structure registered for ChattingRoomPanel, so the self, other and system parts' labels, sprites and voice bits do not hang under r.self, r.other or the system part. The mail template background, templateBg, is cloned into the slots but is never turned off itself.

I fix this in the prefab builder and leave the panels alone. btn_change goes under fp.addAll, and each label goes under its own button through Program.Under. I register a ChatRow builder for ChattingRoomPanel's rowTemplate that parents each part's fields under its branch root. After creatckbag clones it, I deactivate templateBg. The other option is to add SetActive calls inside each panel's update logic. That would scatter the fix, and the panels already switch the parent objects, so parenting correctly is the smaller change. The OnClickChangeALot wiring has to move with the button. The existing test that taps btn_change must now find it under fp.addAll, and I update that test.

There are edge cases. btn_change has to stay hidden on the friend tab and become visible when Toggle_4 turns on. The chat row the player sends must not show anything from the other or system parts. The mail panel must hide the template even when its slots are filled.

The new test logs in as "ned" with a peer "oz". It sends one chat line and waits for exactly one ShowChatPrebab. It then checks that selftalktable is active in the hierarchy and that othername, othertalktable and Systalktable are not. It opens the mail panel and checks that templateBg is not active in the hierarchy. On the friend panel it waits for firend_num to show and asserts that change is hidden. It then waits for one suggested buddy, switches to Toggle_4 and asserts that change is visible. Last, it takes a template_firend row and checks that btn_tex is active in the hierarchy and btn_tex_off is not.